The variable names in the double checker make it hard to follow. It takes four paths: the first is the contestant's output, and the second is a data file that is only opened and closed. Today these are called `inputFile` and `outFile`, which reads backwards. The contestant's text lives in `add` and `addStr`, and the parsed value is `addedValue`, as if something were being summed. I want names that say what each thing holds, so the next person can see at a glance which file is graded. Behaviour and grading must not change at all.

Right now `Main` binds `args[0]` to `inputFile` and `args[1]` to `outFile`. But the existence check and the text that gets parsed both come from `args[0]`, through a reader called `addStr`. The `args[1]` file feeds `inStr`, which is never read. It is only closed at the end. So the file named "input" is really the user's output, and the file named "out" is just a data file. The `add` prefix reads as if values were added together, but nothing is. Anyone debugging a wrong grade has to trace the code to find which file counts.

I'm going to rename everything and not restructure anything. `inputFile` becomes `userFile`, and `outFile` becomes `dataFile`. `addStr` becomes `userStr`, and `add` becomes `userOutput`. `addedValue` becomes `userValue`. The digit buffer `cluster` becomes `number`, because that is what it holds. I'll leave `inStr` alone, along with `testFile`, `gradeFile`, `test` and `doubleTest`. Their meaning is already clear enough. The code also hints at some tempting cleanups: dropping the unused `inStr`, using `using` blocks, or making the number scan stricter. Each of those would change behaviour or how failures show up, and here I only want clarity.

Every use of a renamed variable has to move with it. That covers the `File.Exists` check, the reader construction, both scanning loops, the minus-sign lookback at `i - 1`, `double.Parse`, the `Math.Abs` tolerance comparison, and the close calls at the bottom. If one reference is missed, the build breaks, so the compiler catches it. The arguments keep their positions and their order.

A test should pin down that grading is unchanged. Output with a value within 0.01 of the expected one scores 10. Output like "-3" keeps its sign. ".5" is still read as 5. "1.2.3" still fails to parse and scores 0. Output with no digits scores 0. A missing user file still skips all the reading. Running the old and new builds on the same argument sets should give the same grades.